When hosting settings are updated, the command line carries the new service URI but not the old one. The old configuration therefore always ends up with no service URL, even though the old thumbprint, port and IP address are passed along. Anything that has to undo or clean up the previous binding by its URL is missing that information. The old service URI should travel with the other old settings, be parsed back in, and stay optional like the old thumbprint.

Right now the argument builder writes `--newserviceuri` from `NewConfiguration.ServiceUrl`. For the old side it writes only `--oldthumbprint`, `--oldserviceport` and `--oldserviceipaddress`. The parser reads `--oldthumbprint` into `OldConfiguration.HttpsCertificateThumbprint` and requires the old port and address. It never sets `OldConfiguration.ServiceUrl`, so a process started with these args has no old URI to work with. Parsing and serialising are not symmetric for the old settings.

I'll add `--oldserviceuri` in three places. It goes in the list of switches passed to `GetValues`. The parser treats it like the old thumbprint: `TryGetValue`, falling back to null. The builder emits it next to the other old settings through `TryAddArg`. I'm making it optional rather than throwing like `--oldserviceport`, because older callers, and setups that had no URI before, should keep working. `TryAddArg` probably skips null or empty values already, which the thumbprint case relies on too, but I should confirm that.

One edge case: `GetValues` takes the word after a switch as its value. A missing URI must therefore never be written as a bare switch, or the next switch would be read as the URI. The consumers of `OldConfiguration.ServiceUrl`, probably in the hosting update code, still need a look to confirm they handle null. A test should round-trip a configuration with and without an old URI through the builder and the parser. It should check that `ServiceUrl` comes back unchanged or null, and that the other old values are unaffected.